The color property documentation in the BelvoRo wrapper refers to the product as "技術文書支援システム" instead of "DocuWorks". That is inconsistent with the neighbouring sentences and with the DocuWorksAPI types these properties map to, so readers cannot easily tell which system the warnings are about. The product name in these summaries and remarks should read "DocuWorks". The error-reporting calls in the color setters also carry needless `(object)` casts, which add noise. These should be tidied without changing how the setters behave.

Three lines in the XML docs on the color properties say "技術文書支援システム". One is the summary on the unchecked getter/setter, one is the remark about not being able to pre-check a value, and one is the remark on `Any`. The line right after the summary already says "DocuWorks", and the `seealso` points at `DocuWorksAPI.XDW_BACK_COLOR`. The generic wording is probably a leftover that was never made consistent. I will replace it with "DocuWorks" in all three places. The rest of each comment stays as it is, because only the product name is wrong.

While I'm in these setters, I'll also clean up the calls to `ThrowExceptionCanNotUse`. In the catch blocks, `value` is cast to `object` before it is passed in. Another file in the project does the same thing in its `XDW_COLOR` conversion setter, so I'll drop the cast there too and keep the pattern uniform. The cast is only redundant if `ThrowExceptionCanNotUse` takes `object`, or if no more specific overload would start matching the typed argument. I still need to check its declaration before I remove the casts. If a typed overload exists, removing the cast would quietly change which method gets called.

I'm not touching the control flow around these calls. One comment says `result` stays BLACK after the rejection call. That behaviour stays as it is, and the comments describing it stay unchanged. Nothing about the values these setters write is meant to change. A test should feed each affected setter a value that cannot be converted and assert that the same exception type and message come out as before. That confirms overload resolution did not shift. The documentation change only needs a build that produces the XML docs without warnings.